The boost scroll view code carries clutter that makes it harder to read and produces compiler warnings. GetTimeAwayForOfflineEarning reads a minimum away time and a power-up start time that it never uses. Several getters store a value in a local only to return it on the next line. The wanted outcome is tidier code with the unused values gone and the warnings cleared. Behaviour must stay exactly the same, since this logic drives offline earnings and boost timers.

Today GetTimeAwayForOfflineEarning pulls `whileYouAreAwayTimes.minTime` into `minOffTime` and reads `power_up_start_time_` into `startTime`. Neither value feeds anything. Only `maxOffTime` and `remainingTime` matter, with `remainingTime` combined with `timeOffInMilliseconds` to give `timeLeft`. The elapsed-time helper and both overloads of GetRemainingPowerUpTime assign to a local and return it straight away. I'm dropping the dead locals and returning the expressions directly. I'm not reworking the method, because the goal is warning cleanup, not a change in behaviour.

One thing to check before deleting `startTime`: is a read from SaveDataManager.GetInt purely a lookup? If it has a side effect, such as writing a default, removing the read would change behaviour. I need to confirm that. Also, if `minTime` is truly unused everywhere, the setting itself may be dead. That should be looked at separately and not removed here. The same kind of cleanup is going on elsewhere, for example the explicit BigInteger casts in SeaObjectFish, so I'll keep the edits here just as mechanical. A test should pin the observable results. GetRemainingPowerUpTime should return the stored `power_up_time_remain_` value for both the BoostScriptable and BoostId overloads, and 0 when nothing is saved. GetTimeAwayForOfflineEarning should return the same results as before for saved remaining times that are less than, equal to, and greater than the time away, including the `timeLeft <= 0` branch.